The ISO/IEC 19794-6 2011 PIV-off field classes still tag themselves with special types and assertion levels that no longer fit the shared library. For example, Number of Representations is flagged as a generic quantity, and range checks pass SHALL. These fields should use the library's current special-type and level values, so the conformance checks build and behave consistently.

Right now the NumberOfRepresentations constructor sets SpecialType to eSpecial.QUANTITY. Its check calls AssertTest.InclusiveRange with named arguments (level: eLevel.SHALL, field, actual, minValue: 1u, maxValue: 2u). The shared types appear to have moved on. Levels are now expressed as eLevel.L1, and the special-type enumeration has a dedicated NumberOfRepresentations member. The sibling fields that were tagged RANGE or TOTALBYTES move to None. Those old names probably no longer match what the library defines, and the named parameter labels may not match InclusiveRange's current signature either. Passing the arguments positionally avoids relying on those labels, though I still need to confirm the parameter order is level, field, actual, min, max.

I am also adding a using directive for the Binary.Classes namespace, which the updated types probably need. The bounds must not move. The check still accepts 1 through 2 inclusive and rejects 0, as the comment explains. A test should pin that 0 and 3 fail, 1 and 2 pass, and the result carries level L1. The same edit repeats across the other PIV-off field classes.